At the table, several server messages leave the player stuck after they press OK. When a signup is refused, the "游戏正在维护中!" message shows and the connection drops, but OK does nothing. Quit code 1 (LESS_LIMIT) and the MORE_FIRST_MONEY warning for 100000 silver or more keep the player seated. The warning then comes back every round. Pressing OK on any of these messages should end the table, the same way the room-closing and maintenance codes already do. A player who cannot or should not play there should not be left in a broken or looping table.

Today the outcome depends on which message the player confirms. For quit codes 2 (ROOM_WILL_CLOSE) and 3 (GAME_WILL_MAINTAIN), OK sets Player.IsQuitting. Code 1 (LESS_LIMIT) only closes the box, and the table rolls into the next round: GameNum changes, no message is shown, and WaitBegin is true. With silver at 100000 or more, MORE_FIRST_MONEY is shown, OK dismisses it, and it reappears after the next round while the player stays. A refused signup shows its text and leaves GameNetMgr disconnected, and nothing happens on OK. That last case is a dead end, since the table has no connection left to play on.

The cause is that "OK ends the table" is tied to two particular quit codes rather than to the messages that really mean the player cannot go on. The code's current split between quitting and continuing codes suggests just adding code 1 to the quitting branch. That would still miss the silver warning and the refused signup, which are raised from different places. I'd rather have each of these messages say, when it is shown, that confirming it ends the table. The message view's OK handler then acts on that without knowing why the message appeared. How this is carried to the view still needs a look in the view and in the code that raises these messages.

The edge case that matters is 99999 silver. No message is shown, and clicking OK then must not quit. So the quitting has to come from the shown message, not from OK alone. The earlier expectation that LESS_LIMIT leads to a new round with WaitBegin set goes away completely. Likewise, the silver warning no longer repeats every round, because the player leaves at the first OK.

The tests should state this directly. The refused-signup test keeps its message and disconnect checks, then clicks OK and expects IsQuitting. The quit-code theory drops its "quits" column and expects IsQuitting for codes 1, 2 and 3 alike, so a code can't silently fall back to continuing. The silver theory expects IsQuitting to equal whether the message was shown, which covers both sides of the 100000 bound. I'll rename all three tests so their names say OK ends the table.